A session message that never has its user type set currently reads back as a System user. In proto3 the enum's zero member is also the default, and for EnumUserType that member is System. So any session built or parsed without a user_type looks like a system session, and callers cannot tell "not set" from "really System". We want an unset user type to read as an explicit Undefined. We also want the zero members of our other shared enums named consistently, so that a missing value is never mistaken for a real one.

In the generated session message, user_type is field 6. Its backing field userType_ starts at EnumUserType.System, and every place that cares about the default compares against System: GetHashCode, both WriteTo paths, CalculateSize and MergeFrom. That follows the proto3 rule that the first enum member, value 0, is the implicit default and is never written to the wire. So the cause sits in the enum definition, not in this class. System is in the zero slot, which means an unset field and a real System user serialize the same way. Neither the type system nor the receiver can tell them apart.

I am fixing this in the .proto definitions, not by hand-editing the C# files. EnumUserType gets Undefined as its zero member, and then the code is regenerated. Every comparison in this class then moves to Undefined together. The same pass cleans up other enums whose zero members had ad-hoc names. EnumAssetTransactionType's UnknownTransactionType and EnumPosBankImplementation's Unspecified both become Undefined. EnumDiiaShareStatus now has Pending as its default, so its unset value reads as Pending. Regenerating keeps all the generated classes in step, whereas a hand-edit could leave one comparison pointing at the old member.

The main edge case is wire compatibility. If System moves to a non-zero number, then data written by older code carries no user_type for System users, and new code will read that data as Undefined. In the other direction, an older reader will see an unfamiliar number for System. I need to check where sessions are persisted or passed between services that might be on different builds. I also need to review any code that relied on the old default. That includes code that builds a session without setting UserType and expects System, switch statements over EnumUserType, and checks against the old member names UnknownTransactionType, Unspecified and UnspecifiedShareStatus. All of these probably need updating across the other files that change.

Tests should pin down the new behaviour:
- A freshly constructed session reports UserType as Undefined.
- Serializing a session with Undefined writes no field 6, and CalculateSize counts nothing for it.
- A session with System set is written and round-trips as System.
- MergeFrom with a source whose type is Undefined leaves the target's existing UserType alone, while a System source overwrites it.
- Two messages that differ only in System versus Undefined compare unequal and produce different hashes.